Double-clicking the map in the main window does nothing today. A double-click should zoom the map in and center it on the point that was clicked, so users can move in on an area quickly. The main-window zoom/navigation test should cover this as well.

The form already has a DORVANEXMap_DoubleClick handler. It reads both coordinates before the zoom changes, because zooming changes how pixels map to coordinates. But it has no Handles clause, so the map's MouseDoubleClick event never reaches it. The fix is to wire that handler to DORVANEXMap.MouseDoubleClick rather than write a new handler. Hooking the plain Click or DoubleClick event would not do, because the handler expects MouseEventArgs to know where the click landed.

In the J6 test I compute the expected target with FromLocalToLatLng(40, 30) before the double-click, for the same reason the handler reads its coordinates first. Then I raise a double-click at that pixel through Control.OnMouseDoubleClick by reflection. The test asserts two things: the zoom ends at 14.0 after the earlier zoom steps, and Position equals the clicked point exactly. I rename the test to say that double-click is covered too.